There is no test for exporting a credit memo whose only lines sit inside an item group and that also carries a transaction custom field (such as a "Region" value). That mix of group-only lines and a custom field is easy to lose, or to duplicate, in the export. The credit memo export should give exactly one row for such a memo, with the group's item name and the group line's description, and a test should hold that in place.

The credit memo export has to combine a memo's header, its lines and any custom fields set on it. The case I care about is a memo with no plain lines at all, only a CreditMemoLineGroupAdd, plus a DataExt value. Code that builds rows from ordinary lines or merges custom fields into line rows could, here, drop the memo, add an extra header-only row, or repeat the group line. I don't want to guess which of these the export does. I'll pin the behaviour down with a test that runs through the real MainWindow, the way the neighbouring tests do, and leave the exporter itself alone.

In the test I add a customer, a service item "Labour", a group "Kit" that contains it, and a credit memo with one group line: description "Hour back", amount 5.00. The memo's response is the fourth one that Add returns, so I read its TxnID from there. I then attach a "Region" DataExt with the value "North", using TxnDataExtType CreditMemo. Assert.Single over the rows from Export(QBExportType.CreditMemo) catches both a dropped row and a duplicated one. Checking GroupItemFullName together with GroupLineDesc shows the single row really comes from the group line and not from a bare header. I'm leaving the custom field's own column unasserted because I'm not sure what that column is named.